The projected ground-triangle code can already keep the part of a convex polygon on one side of a single directed edge. It has no way to clip a convex polygon against a whole clip triangle. The overlap of a projected polygon with a positively wound ground triangle is needed, and an empty overlap should be reported cleanly instead of producing a degenerate polygon.

The existing edge clipper, ClipProjectedEdge, keeps the part of a convex polygon on the non-negative side of one directed edge. Points exactly on the edge stay, and a crossing is added only where consecutive points straddle the edge. A triangle clip is three of these passes in sequence: A to B, B to C, then C to A. This depends on the clip triangle being positively wound, so "non-negative side" means inside. I'll write that assumption into the summary comment because callers have to meet it. For the intermediate results I'll use two stackalloc buffers sized by MaximumProjectedPolygonVertices. I'll ping-pong between them and write the last pass straight into the caller's Result span, so nothing is allocated on the heap. An empty subject returns 0 before any pass, and each of the first two passes returns 0 early when nothing is left.

Probably each pass can add one vertex, so the buffer limit needs a look against the largest subject callers pass in. Tests should cover several cases: a subject fully inside comes back unchanged, a subject fully outside gives 0, a subject touching only an edge or vertex keeps its on-edge points, and partial overlap gives the expected convex intersection.